The precompiled protobuf serializer ClientCommon_c fails to build. Where it reads a repeated field, such as lists of Reward, EquipmentConfig.Equipment, EquipmentConfig.Suite, BreakthroughSetting or Suite.Assemble, the compiler stops with an ambiguous-call error. The same happens in the sibling serializer ClientCommon_c2. Until this compiles, no config can be serialized or read back through these models, and that includes the equipment and quest configs. I want both serializers to compile. Each list element should still deserialize as a fresh instance of the right type, with the existing wire format unchanged.

ClientCommon_c is a TypeModel with one static Read overload per contract type. Each overload takes an existing instance of that type and a ProtoReader. Inside each list-reading loop, the code starts a sub-item, calls ClientCommon_c.Read(null, protoReader), ends the sub-item and adds the result to the list. The comment in the Reward loop says the intent: passing null makes the inner Read create a fresh Reward for each element.

The trouble is the bare null literal. The compiler has to choose an overload using only the argument types. A null literal converts to every reference-typed first parameter. Unrelated contract classes give no overload a better conversion than the others, so resolution is ambiguous and the build fails. The assignment target, a local of type Reward or Equipment, does not take part in overload resolution, so it does not help. That is why each call in the Reward, Equipment, Suite, BreakthroughSetting and Assemble loops fails.

I'll give the null its type at each call site by casting it to the element type, for example (ClientServerCommon.Reward)null. Nested types get their full name, such as ClientServerCommon.EquipmentConfig.Suite.Assemble. That selects exactly one overload, the one that already matches the local being assigned, and it leaves the runtime behaviour alone. I considered two alternatives. One is a typed local holding null, which adds a line per loop and more names in code that is already dense. The other is renaming the overloads per type, which would ripple through every caller in both partial models. The cast is the smallest edit that keeps the "pass null, get a fresh instance" contract the comment describes.

There are a few edge cases. The cast must name the list's element type and not just any compatible type. If a contract type derived from another, a cast to the base would quietly pick the wrong reader. Full qualification matters for nested classes, because names like Suite or Equipment are only unique inside EquipmentConfig. Every loop already brackets the call with StartSubItem and EndSubItem, and I leave that as it is, so the reader position and field handling stay the same.

Other changes are needed too. ClientCommon_c2 has the same pattern, Read(null, source), in its loops over Reward, InviteReward, SixDoorsConfig.Door, RuleDesc and more. It needs the same typed casts, written with its existing global:: style. It also currently sits inside a ClientCommon namespace. I will take it out of that namespace, probably so it lines up with ClientCommon_c for the callers that use the model directly, but I still need to check whether any code refers to it by the namespaced name. The EquipmentConfig contract, with its Equipment, Suite, EquipScorll and BreakthroughSetting members, has to exist for these readers to compile. I should also search every partial file for any remaining Read(null, ...) calls, because one missed call still breaks the build.

A test should round-trip real data through the model. It should build a QuestConfig with quests that carry a rewards list and a rageReward, serialize it with ClientCommon_c, deserialize it, and assert that ids, counts and list lengths match. A second case should do the same for EquipmentConfig with non-empty equipments, suites with assembles, and breakthroughSettings. That checks that each list element comes back as a separate, correctly typed instance, with no shared or null entries.